FormatTime in the track selection screen breaks when handed a fractional time such as a lap time in seconds, because it expects the boxed value to be an integer. It should accept float times, render minutes, seconds and tenths correctly, and keep formatting whole-number inputs as before.

Today SelectTrack.FormatTime unboxes its object argument with RuntimeServices.UnboxInt32, both for the total seconds and for the result of multiplying the time by 10 through InvokeBinaryOperator("op_Multiply"). Lap times are floats (the race code reads them with UnboxSingle), so a float like 19.6f arriving here either fails to unbox or cannot yield a tenths digit, since an int has none. I will unbox as a single and then cast to int, which truncates toward zero and gives whole seconds and the tenths after the % 10. This matches the cast-after-UnboxSingle style used elsewhere and avoids changing the object parameter signature that callers depend on.

The edge case that worries me is an int argument like 125: I still need to confirm that UnboxSingle accepts a boxed int and that multiplying an int by 10 gives something it can read, so "2:5:0" survives. Float rounding matters too, since 59.7f * 10 could fall just under 597. ControlTiempo.FormatTime has the same body and needs the same fix. Tests should cover 125 → "2:5:0", 19.6f → "0:19:6" and 59.7f → "0:59:7".